The device base class in the Product.Device namespace no longer builds against the current shared libraries. Several names have moved or changed. The interface namespace it imports now lives under the DIAStudio prefix. The project-device record expects a string ID. The error list item types have dropped their "_Msg" suffix. The ESI install-path method's tuple element names no longer match what callers and overrides use. The class needs to compile and behave as before: error, warning and info messages should still land in the build output list and bring that list to the front.

Right now the class imports `PelreLin.DranoVel.Interface` and `PelreLin.DranoVel.IO`. It assigns `this.ID` straight into the project-device object. It reports messages with `ErrorListItemType.Error_Msg`, `Warning_Msg` and `Information_Msg`. The shared libraries it depends on are in the middle of a namespace and API reshuffle. Other files in the same effort are swapping DIAStudio prefixes for DranoVel ones. Related code now uses `ErrorListItemType.Error` and `Info` and `ErrorListType.Compiler`, so the old enum members probably no longer exist. The imports and names here have to follow those moves.

For the namespaces, the interface types now sit under `PelreLin.DIAStudio.Interface`, so I point the using there. Some IO types have moved to `PelreLin.DIAStudio.IO`. Other files keep both IO usings side by side, so I add the DIAStudio one and keep the DranoVel one instead of replacing it. I should check that no type name resolves ambiguously once both are imported.

The project-device `ID` field is now a string, so I convert with `this.ID?.ToString()`. The null-conditional keeps a missing ID as null instead of throwing. One edge case: if `ID` is a value type, `?.` may not compile. I need to confirm what type `this.ID` actually has. The string that `ToString()` produces also has to round-trip wherever the project file reads the ID back, and that path still needs a look.

For the message helpers, I only rename the enum members to `Error`, `Warning` and `Information`. The list type stays `ErrorListType.BuildOutput`, and the call to `ShowLayout` stays the same. I need to confirm that `Information` exists; the other file uses `Info` with a different constructor overload, so I must check the enum before trusting the name.

`GetAllEsiInstallPath` changes only its tuple element names, to `(device, path)`. Tuple names don't affect runtime identity, but overrides in derived device classes must use the same names or they won't compile. The method body still returns an empty sequence typed with the old names, which converts fine. Callers that access `.EsiFileName` or `.EsiInstallPath` have to switch to the new names.

Tests should pin down three things. An error, warning or info message shows up in the build output list with the matching item type. The project device carries the string form of the ID, and null when the ID is null. The base `GetAllEsiInstallPath` returns an empty sequence.